The music player test walks through the whole shop purchase before it checks anything about the player itself. That retests buying, which belongs elsewhere, and it breaks whenever the unlock menu layout changes. It should start from a profile that already owns the player and check only naming, play, pause and skip.

Right now BoughtMusicPlayerNamesEveryTrackAndPlaysPausesAndSkips seeds a profile with VICTORY_POINTS set to 100. It then taps and presses through the menu to buy unlock 2, asserts unlock_complete[2], escapes, moves right and presses Return to reach GS_MUSIC_PLAYER. Only after that does it test the player. The purchase steps depend on exact key sequences and menu positions. Buying an unlock is probably already covered by the unlock tests, so here it is noise. I'm trimming overlapping coverage in other suites in the same pass.

My plan is to seed the profile so unlock 2 is already bought, using an UNLOCK2 boolean entry set to 1. Then I'll open the player through a small helper that boots the profile and navigates to GS_MUSIC_PLAYER. I still need to check that the purchase and the unlock_complete flag stay asserted somewhere else. The rest of the test stays the same: the first track shows "CHAPTER 1", music_clips[0] is the clip playing, and the test goes on to check pause and skip.